Saving a declaration as a template temporarily overwrites the current declaration's type, ID, number, comment and status. If building the XML properties or saving throws, those fields never get their values back. The open declaration is then left looking like a template copy and could be mixed up with it. The declaration's own state should always be restored, whether or not the save succeeds.

The save-as-template path reuses the same fData object. It switches fDocTypeID to 1000 and puts the template name into Comment, and judging by the saved locals it probably also clears ID and related fields earlier. Then it calls BuildXmlProperties and Save. Only after those calls does it write back docTypeId, id (into both fData.ID and fDataID), numIdSaved, commentSaved and status. When either call throws, the write-back is skipped. The caller is left holding an object that claims to be a type-1000 template with the wrong ID and comment. A later ordinary save might then write over the template, or create a new record, instead of updating the real declaration.

I wrap the two calls in try/finally, with the restore in the finally block, so it runs on every exit path. That is simpler than cloning fData, and the code already keeps the saved values in locals. The exception itself still propagates, so the success message is shown only after a save that worked. A test should make Save throw and check that all five fields, and fDataID, are back to their original values.